On the chapter results screen, every fighter's stats panel should show its result and be confirmable, including a fighter played by the computer, which has no controller of its own. After the final chapter, the story run should end, so that matches played later are not treated as chapters.

The results manager builds one PlayerStatsViewHandler per fighter. It spaces each one from the anchor point and names it "PlayerStats"+i. Each panel has to be given the player index, the character, whether that player's team is the winning team, the player's IngameStatsHandler, whether this is the last chapter (currentLevel equals numChapters), and an input device to confirm on. A computer fighter probably has no entry in playerActions, so reading its Device directly would fail. I fall back to menuActions, so the menu keyboard confirms a computer's panel. That is the same device the test hosts set up as player 1's.

The second problem is the story manager. When the last chapter leads to "Victory", the story manager survives the scene load, so a later match still looks like a chapter. I destroy its game object right there, before the fade, since that branch is where the run ends; the scene change still happens in the fade callback, as before. I still need to check that nothing in Victory reads the story manager. Tests should cover two things: a computer's panel can be confirmed from the keyboard, and after Victory a new match shows no chapter behaviour.